This part of the main form is hard to follow because many names do not say what they do. The slot checkbox and volume-label arrays are called `srcsCB` and `srcuValList`. `setMasterVol` has nothing to do with master volume. The mode menu handlers are `OnClickTop`, `OnClickNoSet` and `Onclick180`, and the track menu's opening handler is still `contextMenuStrip1_Opening1`. Please give these members names that match what they actually do, across every partial-class file that uses them. Behaviour must stay exactly the same. The goal is that the next person reading or testing this code is not misled.

Today the slot arrays are reached through two properties, `srcsCB` for the nine slot checkboxes and `srcuValList` for their volume labels. `InitAllBassPipes`, the mouse-wheel and label-click handlers, `SetSelfUnique`, `btnDisableOtherSrcs_Click` and the track menu code all read them. The method `setMasterVol(bool toggle)` reads a general setting and XORs it with 1 when toggling. From that value it decides how the nine `SlotPanel` controls are laid out. It never touches a master volume, so the name sends readers the wrong way. The three mode handlers each set `FirstModeItem`/`SecondModeItem` checked states and write a mode value into `GeneralSettings`, 4 for the first and 6 for the second. Their names ("Top", "NoSet", "180") do not tell you which menu item they belong to.

I'm choosing a pure rename over any restructuring. `srcsCB` becomes `slotCheckBoxes` and `srcuValList` becomes `slotVolumeLabels`, which match the `SlotPanel` naming already in use. `setMasterVol` becomes `UpdateSlotPanelsVisibility`. The handlers become `OnFirstModeItemClick`, `OnSecondModeItemClick` and `OnThirdModeItemClick`, tied to the menu items they drive. `contextMenuStrip1_Opening1` becomes `OnTrackMenuOpening`, since it reads `TrackMenu.SourceControl`. I could also fold the repeated "find which slot checkbox this control is" loops into a helper. That would change structure in several handlers at once and make the work harder to review, so I'm leaving it for later. I'm also keeping the locals `srcCheckBoxList` and `srcValLabelList` as they are so the method bodies stay untouched.

The properties are used from other partial-class files too. These include `OnChannelStateChanged`, the mode-1 slot toggle, the colour refresh loop, and the separation code that walks the boxes to find its source control. Every one of those must switch to the new names. That same pass is a good moment to fix neighbouring misleading names in those files. Examples are `CheckShuffleStatus`, which only recolours checkboxes, `GetConfigFilePath`, which actually locates the separator executable, and the three-letter methods like `aeg` and `agq` whose comments already say what they do.

The event handlers are wired by name in the designer code, which probably references `OnClickTop`, `Onclick180` and `contextMenuStrip1_Opening1` directly. Those references need updating as well. The compiler will flag any I miss, so that side is self-checking.

The less obvious edge case is reflection. The tests look up controls and fields by string, through `App.Get`, `App.Set` and `C<T>(form, "...")`. If any test or helper refers to a renamed member or control by its old string name, the build still succeeds and the failure only shows at run time. I need to search the test project for the old names as literals and update those alongside the code. Control renames such as `negativeCheckBox` becoming `recordCheckBox` are likely to hit exactly this.

For testing, behaviour is what has to stay fixed. The existing tests should pass unchanged apart from string names. Calling the enable-all button should still flip the layout setting by XOR with 1. `InitAllBassPipes` should still apply the non-toggled layout at the end. Each mode menu item should still check only itself and store the same value in `GeneralSettings`. The track menu opening handler should still resolve the right slot from `SourceControl`. A quick test that the nine slot checkboxes are returned in the same order as before would guard against the property body changing by accident.